The timeline scale control reaches its minute scale through a bare index 0 in two places: the minute-scale property and the round-to-frame path. The intent is hidden, and the two sites could drift apart if the scale order changes. Name the index. Behaviour must not change.

The minute-scale property getter casts m_arrScales[0] to CScaleMinute inside a try/catch. The rounding branch (when roundToFrame is set) does m_arrScales[0] as CScaleMinute, checks for null, and then calls RoundToFrame on m_minDateTime + span. Both depend on the minute scale sitting in slot 0, and nothing at either site says so. I'll point both at a single named index, cIndexScaleMinute. This fits the rest of this cleanup, which swaps literal tick counts for TimeSpan constants.

I considered finding the scale by type, looping until something is a CScaleMinute. That would survive reordering, but it adds a search on every rounding call and changes what happens when no minute scale is present. A constant keeps today's behaviour exactly, as long as it equals the slot where the minute scale is actually put into m_arrScales. I still need to check that against the place that fills the array, and look for any other literal indexes into m_arrScales. A test should confirm that the property returns a CScaleMinute and that rounding with roundToFrame gives the same frame-aligned DateTime as before.